When importing an address book file, a row whose final name already exists in the book is sometimes sent as an add instead of an update. This happens whenever the earlier barcode or name lookup found nothing, and it likely leaves duplicates or failed adds. Rows whose name is already in the book should always update that entry.

Right now the import sends an add when `Address == null || !isUpdate`. So an update only happens when both the earlier lookup, which fills `Address`, and the final-name check succeed. If the barcode or name lookup misses but the final name is already in the book, `isUpdate` is true and we still add. That is the bug. The final-name check is what decides whether the entry exists, so the branch should depend on `!isUpdate` alone. I still need to check that the update path does not dereference `Address` or depend on it being set. If it does, that has to handle null before this is safe. I will also rewrite the comment above the branch to match the new rule.

The comment on column 8 in the header check is also wrong. Reading `row[8]` past the end of the row adds empty cells, so an eight-column header reads the account id as blank rather than landing in the catch block. I am correcting only the comment there; the behaviour stays as it is. Tests should cover three cases. A row with an existing final name but no barcode match should send an update and no add. A row with a new name should send an add. An eight-column file should read a blank account id rather than being reported as unreadable.